The Android app project's generated resource class has fallen behind its resources. The app now has drawables, layouts and view ids that the new native renderers and platform services use: the newsfeed header and footers, the selection and suggest cells, tooltips, and the notification and app icons. None of them appear in the class, so code that looks them up by `Resource.*` name does not compile. The class should list every current resource and be marked as the application's resource designer, so the app builds and referenced libraries resolve their resource ids at runtime.

The resource class today has nested classes for `Drawable`, `Id`, `Layout` and `String`. Each holds `const int` fields carrying aapt's values, and each has a static constructor that calls `ResourceIdManager.UpdateIdValues`. The last drawable is `video_switchcamera` at 0x7f020104, the last id is `wrap_content` at 0x7f0b0037, and the last layout is `week` at 0x7f030044. There is no `Styleable` class. There is also no assembly-level attribute telling the runtime which type is the app's resource designer.

The need comes from the renderers and services arriving alongside. The newsfeed footer renderer, the selection cell renderer and the suggest cell renderer probably inflate layouts and find views by id. These include `Footer`, `Footer2` and `NewsFeedHeaderRendererAndroid`, plus ids such as `likes_button`, `comments_text`, `join_button`, the `selectchannelheaderrenderer_*` ids, the `separator_*` ids and the `tooltip_*` ids. Some code probably also uses the drawables `app_icon`, `ic_stat_notification`, `header_badge_background`, `table_border_shape`, `bet_div` and `video_blank`. Without matching fields, those references fail to compile.

I could hand-add only the fields the new code touches. The better approach is to bring the class back in line with what aapt assigns, keeping its existing shape and value order. New drawables continue at 0x7f020106 through 0x7f02010b, new ids at 0x7f0b00c7 through 0x7f0b00e1, and new layouts at 0x7f030045 through 0x7f030047. Each gets the usual hex comment beside its decimal value. This file is regenerated on build, so drifting from aapt's numbering would only be overwritten.

I also add the assembly attribute `ResourceDesignerAttribute("NorneRix.App.Droid.Resource", IsApplication=true)`. This marks the type as the application's designer, which `UpdateIdValues` probably relies on to push final ids into referenced libraries. The `Styleable` class follows the same reasoning. It declares `int[]` fields for ActionBar, AppBarLayout, CardView, the page indicators, the Facebook views and the rest. Those are probably attribute sets that support, design, Facebook and indicator libraries read through the app's designer. Here they carry no initializers, so they stay null unless filled at runtime. Whether anything touches them before that happens still needs a look.

There are edge cases. The numeric values must match what aapt actually produces for the current resource set; if they don't, a lookup hits the wrong view or drawable and fails quietly. Casing matters too: `Footer` and `Footer2` are capitalised while the ids are lower case, and that must match the resource file names exactly. The gap after `video_switchcamera` at 0x7f020104 is left as is, because the numbering comes from aapt. Other files also need to change, and they are arriving together. Renderers gain `ExportRenderer` attributes and `RelativeLayout` aliases, and new dependency services register themselves for image resizing, device id, status bar and Flurry logging. The suggest cell switches from `TryGetNinePatchDrawable` to `TryGetDrawable`, and that helper probably has to exist in `RendererHelper`.

To verify, a clean build should regenerate this class with the same entries, and everything referring to the new names should compile. On a device, the newsfeed header and footers should inflate. Their likes, comments and join controls should be found by id rather than returning null. Tooltips should open and close, and a notification should show `ic_stat_notification`. Screens using library views, such as CardView or the Facebook login view, should still read their styled attributes.